The XAPI driver client misbehaves in three ways. First, work queued from other threads can race with the background task manager draining the same queue, which can corrupt it or lose tasks. Second, when the WCF channel faults and is rebuilt, the new connection falls back to default message sizes and timeouts instead of the limits the client is built with, so large messages that worked before the fault now fail. Third, if disconnecting throws, the background loops keep running against an aborted channel. All three should be fixed so the client stays consistent under concurrency and failure.

The task manager loop drains `taskQueue` with a plain `while (taskQueue.Count > 0)` and `Dequeue`, and `QueueTask` calls `Enqueue` on the same queue from whatever thread asks for work. It then signals `taskManagerController` to wake the loop. Nothing guards the queue, and the type is probably an ordinary non-concurrent queue, so an enqueue during a dequeue can corrupt its internal state or drop an item. My fix is to lock on `taskQueue` both around the drain loop and around the enqueue in `QueueTask`. I considered swapping in a concurrent queue, but the field's type and the wider code would then need checking, and a lock on the existing object is the smaller change. Inside the lock the drain loop calls `task()`, which only starts an async wrapper around `Task.Run`, so the lock is held briefly. I keep the `taskManagerController.Set()` call outside the lock so waking the loop never waits on it.

In the reconnect path, when the channel is `CommunicationState.Faulted` a fresh `NetNamedPipeBinding` is built with only `TransferMode.Buffered`. The existing comment even admits it keeps default sizes rather than the 409600-byte limits from the constructor. So after any fault, messages that fit before can exceed the defaults and fail. I plan to set `MaxReceivedMessageSize`, `MaxBufferSize` and `MaxBufferPoolSize` to 409600 and `ReceiveTimeout` to 10 seconds. I still need to check the constructor to confirm it really uses a 10-second receive timeout. Sharing a binding factory method would avoid the duplication, but the constructor isn't part of this edit, so for now I match the values by hand and rewrite the comment to say the same limits are used.

`Disconnect` tells the server first and then sets the shutdown flag and cancels the token. If the server call throws, the catch only aborts the channel, so `shutdownRequested` stays false and `shutdownCancellationSource` is never cancelled. The background loops would then keep spinning against a dead channel. I'll set the flag and cancel the source in the catch before `Abort`, and update the summary to match. One edge case is a throw from the `Cancel` inside the try itself, after the flag is set. Setting the flag twice is harmless, but `Cancel` on a source that is already cancelled or disposed needs a look.

Tests should cover several cases. One should enqueue many tasks from several threads while the manager runs and check that every task executes exactly once. Another should force a faulted channel and check that a message near 409600 bytes still goes through after the rebuild. A third should make the server disconnect call throw and check that the loops stop and the token is cancelled.